On the vouchers screen, several failure paths leave the app stuck. When a server call fails, an error box appears but the busy indicator stays on, so the screen looks hung. A non-JSON or empty error reply can crash the app while we try to read its message. The voucher list call can also crash on an error or empty reply. Closing the usage popup with a negative result stacks another card-swipe handler each time. The first page load can also fail before the list exists. All of these should end in a normal message with the screen usable again.

Several error branches in this view model show a MessageBox but never clear IsBusy. The one exception is the non-200 branch near the top, which clears it only after both message boxes and the parse. If that parse throws, IsBusy stays true. The same missing reset appears in the two "Something went wrong" else branches and in the catch block further down. In every case the busy overlay outlives the error. I'll set IsBusy = false first in each of those branches, before any MessageBox.Show. That way the UI is released even if something after it throws, and while the modal box is up the screen behind it no longer looks busy.

The non-200 branch casts JObject.Parse(xx.Content).SelectToken("Message") to JValue. It throws when the body is empty, is not JSON, or has no Message token. I'll guard it. I parse only when Content is non-empty and ContentType contains "json", and I show the second box only when the token is non-null. I'm dropping the JValue cast and calling ToString on the token directly. A body that claims JSON but is malformed could still throw. If that matters, it probably needs a try around the parse, or a look at what the surrounding code catches.

In PopulateRecords the reply is deserialized no matter what the HTTP status is. The code then reads response.Status and response.Message. An empty body deserializes to null, so both reads can throw. I'll deserialize only on HttpStatusCode.OK, check response for null before testing Status == 1, and use response?.Message in the else branch so it falls back to the generic text. That branch also needs IsBusy cleared. HttpStatusCode needs System.Net in the usings, which I still need to check in the file. I chose to branch on the status code rather than wrap the deserialize in try/catch. Success is still defined by Status in the body, but now only inside a 200 reply.

The list-building code only creates a new VouchersList when a search is active. On the first load VouchersList may still be null, so the code that fills it would fail. I'll widen the condition to also create the collection when VouchersList is null.

The usage popup reruns ViewLoaded on a false result. That re-attaches the card-swipe handler without detaching the old one, so handlers pile up. I'll call OnUnloaded first so the previous handler is torn down. I still need to check that OnUnloaded does nothing else that breaks an immediate reload.

Tests should check a few things. IsBusy must be false after each failure path: non-200, the else branches, and an exception. An HTML or empty non-200 body must give one generic box and no crash. PopulateRecords with a 500 or an empty body must show "Something went wrong". The first load must work when VouchersList starts null. Several false popup results in a row must leave exactly one swipe handler attached.